The sticker layout code in BarcodeStickerPrinter is hard to follow because several of its local variables have names that don't match what they hold. The margin above the shop name is called a barcode gap. The empty strip kept at the bottom is called a barcode width. The date line's height is just "dates", and the minimum barcode height is "meas". Anyone adjusting the layout is likely to misread these and tweak the wrong value. The locals and the comments that mention them should be renamed to describe their real roles. Printed output must not change at all.

The layout method computes a set of heights and gaps, sums them into contentH, and gives the barcode whatever is left. That share is clamped between a floor and 22% of the inner height, and everything but the top gap is scaled by k when it overflows. Then it draws top to bottom starting at inner.Y plus a leading gap. Reading it, the names work against me. bcGap is the margin before the shop name, since y starts at inner.Y + bcGap, so it has nothing to do with the barcode. bcWidth is not a width. It is a vertical strip reserved at the bottom: it is added last in contentH and subtracted from inner.Bottom when the dates are pinned. "dates" is a height equal to priceH. "meas" is the minimum bar height in the Math.Max that sets barH.

The cause is naming, not behaviour, so I am renaming only. bcGap becomes topGap, bcWidth becomes bottomGap, dates becomes datesH to match shopH, prodH and the other heights, and meas becomes minBarH. I considered also changing the formulas, for example folding the bottom strip into gap4. That would blur a rename into a layout change and make the result harder to check. Every expression stays the same, with only the identifiers swapped. That includes the Math.Max(6f, inner.Height * 0.09f) and Math.Max(12f, inner.Height * 0.16f) floors, the 0.14f factor, and the 0.22f cap.

The uses have to stay consistent. The old names appear in the declarations, the contentH sum, the barH clamp, the shrink block where each value is multiplied by k, the starting y, and the date pinning: maxY, and the RectangleF height passed to DrawString. If I miss one, the build breaks, which is fine. The real risk is swapping topGap and bottomGap by mistake, because the code would still compile. I need to check that the value scaled by k inside the shrink block is the bottom strip, and that the top margin stays unscaled, as it is now. Two comments mention the old names: the one about the barcode's height range and the one about pinning the dates above the bottom strip. They should use the new names so they stay accurate.

On edge cases, nothing new arises, because the arithmetic is untouched. The top gap is still not multiplied by k while the bottom gap is. That asymmetry existed before and I am leaving it alone in this change. It might be worth raising separately, but not by altering behaviour here. I should also check that no other local in the method already uses one of the new names, to avoid shadowing or a clash.

For tests, the useful guard is that rendering is unchanged. Render stickers at a few label sizes, including one small enough that nominalH exceeds the inner height so the k shrink runs. Compare the resulting bitmaps, or the rectangles handed to DrawString, against the output from before the rename. Any pixel difference would mean a swap slipped through.